An interval added without a maximum duration, such as `Intervals.AddInterval(1, 200000, 400000)`, cannot be resized with the mouse. Dragging either edge of its rectangle does nothing, and no interval change is reported. Intervals that have no duration limit should resize freely from both the left and the right edge. Intervals that do have a maximum duration should keep enforcing it.

When the user drags an edge, the rectangle-tracking code turns the pixel change into an axis delta with `CalcPosPoint`. It then applies the delta only if the new span is at most `maxDuration`. This happens in the left branch (`intervalTo - (intervalFrom + delta) <= maxDuration`) and in the width branch (`intervalTo + deltaLeft - intervalFrom <= maxDuration`). An interval added without a limit probably stores a negative sentinel as `maxDuration`, which I still need to confirm in `AddInterval`. Any positive span then fails both comparisons, so neither `intervalFrom` nor `intervalTo` ever moves. I could swap the sentinel for a huge value where intervals are created. Instead I will make both conditions short-circuit on `maxDuration < 0`, treating a negative value as "no limit" at the exact place the limit is enforced. That leaves positive limits untouched. A limit of zero is not a sentinel and still blocks growth.

For the test, the existing `Mouse` helper always uses x = 200. I will add an overload that takes x and have the old one forward to it. The test adds the unlimited interval, finds the right edge with `CalcXPosValue(0.4)`, and presses, moves 30 px right, and releases there. It then asserts that `EvtIntervalChanged` reports a `To` greater than 400000.